The CleverLevel right pane's output current gauge should show the current the sensor actually outputs for the present measurement. The 4 to 20 mA range spans the device's zoom window. The device reports that window as raw values in tenths of a percent. Before any zoom is known, the gauge should map the full 0 to 100 percent. A misread window makes the gauge disagree with the sensor, which misleads anyone checking the wiring.

AnalogOutputCalculator takes the output range (4 and 20), the last measurement through SetLastMeasurementValue, and the zoom through SetZoom. It exposes the result through ScaledValueHandler. The likely weak point is the scaling of SetZoom's arguments. The device sends tenths of a percent, so 200 and 700 mean a 20 to 70 percent window. If the calculator treats them as plain percent, or ignores the zoom, the gauge is wrong. I also need to confirm what the calculator yields before SetZoom has ever been called. The sensible default there is the full 0 to 100 percent span, and it should still produce a value, not nothing. I will fix the conversion inside the calculator rather than at each caller, so every path that feeds it device values gets the same meaning. I still need to check those callers so none of them divides by ten first.

The test should fix both states with a single measurement of 50 percent. Without a zoom it should give 12 mA. With SetZoom(200, 700) it should give 13.6 mA, because 50 percent sits 60 percent of the way through the 20 to 70 window, and 4 + 16 × 0.6 = 13.6. Comparing to three decimal places keeps the test free of floating-point noise.